The plugin has magic numbers repeated across files: 120 for the image-squares picture size, 100 for the settings version, 1000 for page URL length, and others. They can drift apart silently. Each should be defined once and shared, so a change in one place stays consistent everywhere.

Right now CustomFormsSettings defaults ImageSquaresPictureSize to a literal 120 and Version to a literal 100. The same 120 appears again in the install routine, in the admin controller's fallback when the size is not positive, and in the public model factory's fallback. The version 100 is both the install value and the threshold in the upgrade check. If someone bumps the version in one place and not the others, the upgrade branch misfires or new installs get a stale version. I'll point the settings defaults at CustomFormsDefaults.DefaultImageSquaresPictureSize and PluginLog.ReleaseVersion. That way the property initializer, the install values and the upgrade comparison all read from one source.

The other literals get the same treatment across the plugin. These are the page URL length, prefill length, text box max lengths, the upload cache minutes, the max file size, the navigation tab id and the submissions count. MaxPageUrlLength also sizes the PageUrl column in the builder, so it need not stay at 1000. Truncation and the column would still agree.

A test should check that a fresh CustomFormsSettings keeps a picture size of 120 and a version equal to ReleaseVersion. It should also check that a stored version below ReleaseVersion gets raised to it.